Two problems in the data field implementation. First, deleting a field through a key checks delete permission for the null key instead of the key that was passed in, so the permission actually granted to that key is ignored. Second, after a password is applied to a field's streams, the tree and any existing public wrappers or read-only views still point at the old source stream, which is closed. Readers then fail or see stale data. Both should behave correctly.

In the delete path, WriteAccessChecker(key) runs first and then CanDelete is tested. The existing comment admits that CanDelete looks at the null key rather than the caller's key. So a key that is allowed to delete can still be refused, or the result can depend on null-key rights that have nothing to do with the caller. I'll switch to CanDeleteKey(key) so the delete check uses the same key that WriteAccessChecker has already accepted. I'll keep the ExceptionsHelper.ThrowCannotDeleteError call as it is.

In the password path, ApplyPassword wraps a non-encrypted stream in a new EncryptedStream by copying from the source, and its comment says the source ends up closed. The caller only assigns the result to _iValueStream, _iReservedStream and _iBlobStream. data_key.AdditionnalRaw[VALUE/RESERVED/BLOB] still holds the old stream, and so do _publicValueStream, _publicReservedStream and _publicBlobStream if they were already built. I could have ApplyPassword write the tree slot itself, but it takes only a stream and a password and doesn't know which slot it belongs to. So the caller writes each slot right after each assignment, nulls the matching public wrapper, and clears _readOnlyData, _readOnlyReserved and _readOnlyBlob so they rebuild lazily. The caller already holds lock(this), which keeps the swap atomic. When a stream is already an EncryptedStream, re-storing the same instance is harmless. Tests should cover two things. A key that is allowed to delete must succeed even when the null key is not allowed. And after a password is applied, reading through a previously obtained public stream, the read-only data and the tree slot must return the original content through the new stream.